In HeadLook, the end of the head-turn update uses placeholder local names (num, value, value2). They hide what each number means: the tiredness-based turn speed, and the two signed head angles sent to the animator. Readers cannot easily check which angle feeds which animator parameter. Behaviour must stay exactly the same.

Right now the update works out a turn speed as 2.5 plus (1 − Tiredness), so it falls between 2.5 and 3.5 when Tiredness is in the 0 to 1 range. It stores that in num and uses it to Lerp currentRotation toward toRotation. Then it takes Mathf.DeltaAngle of the y and x Euler angles against 0 into value and value2. The y angle goes to animationParamHeadVertical and the x angle to animationParamHeadHorizontal. I'll rename these to turnSpeed, yaw and pitch. The yaw and pitch names come from the Euler axis each one reads, not from the parameter it feeds, so the crossed mapping stays easy to see next to the existing comment.

I am not going to swap the parameter assignments or add constants for 2.5 and 1. That would change behaviour or go past a pure rename, and whether the mapping is deliberate needs its own look at the animator setup. The other files are going through the same kind of renaming. A test, if any, should confirm that the animator gets the same values for a given rotation and Tiredness before and after.